The update-queue sender no longer compiles against the current shared types. The connection-state stream now exposes its status as a tuple's first element. The queue's peek result now names its batch and remaining count differently. Other code that consumes these types is being adjusted at the same time. The sender should build again and behave as before: resume on connect, send in batches, and report how many items remain.

The sender uses rmsConnectionService.CurrentState to call ResumeSending whenever the status becomes ConnectionStatus.Connected, alongside a periodic timer. Its send loop peeks a batch, sized by GetNextBatchSize(failedRequestBatchSize) on the first pass and by the queue default after that. It reads the batch's entities and a pending count, and loops while entities remain. The code still reads x.Status, item.Entities and item.PendingItemsCount. The types behind these now appear to expose the status as Item1 and the peek result as Items and EntitiesLeftInQueueCount. That follows the shape in which other files are being renamed to match shared framework enums. I am keeping the fix to a member-name swap instead of adding an adapter or changing the sender's logic. The semantics look identical, so the halving-on-failure behaviour and the resume triggers stay untouched.

Item1 is an unclear name. I still need to confirm that the tuple's first element really is the ConnectionStatus, and that EntitiesLeftInQueueCount means the same as the old pending count, not a count that includes the peeked batch. A test should check three things: a Connected emission triggers a resume, the loop drains until Items is empty, and the pending count reported after a batch matches what the queue holds.